The two report screens that show summary stat cards (one for sales invoices, one for returns) build each card and then copy its number label into a field through throwaway locals. Those locals carry odd names like `__`, `___` and `____`. Only the first `_` is actually discarded; the rest are real, unused variables. This is confusing to read and contradicts the comment saying the captions are discarded. It also probably causes unused-variable warnings. I want each card's number label to go straight into its field and every caption to be truly discarded. The cards must look and behave exactly as they do now.

Today the sales screen calls MakeStatCard four times and the returns screen calls StatCard three times. Each call returns a pair: the number label and its caption. The code deconstructs each pair into a new local (c1 to c4) plus a second name. Only the first call's second name, `_`, is a real discard. The others, `__`, `___` and `____`, are ordinary locals that are declared and never read. They did not have to be distinct, because a `_` in each deconstruction declaration would also have been a discard. Afterwards a separate line copies c1, c2 and so on into lblCount, lblSubtotal, lblDiscount, lblNet, or into lblCount, lblTotal, lblAvg. The stray locals are clutter, they contradict the comment about discards, and they likely raise compiler or analyzer warnings.

The cleaner fix is deconstructing assignment straight into the fields, using `_` as the discard in every call. In assignment form, `_` is a discard each time it appears, as long as no local or parameter called `_` is in scope. Once the old `var (c1, _)` declarations are gone, nothing in these methods should declare one. The Resize lambdas use `s` and `e`, so they don't interfere. This also removes the c1 to c4 temporaries and the copy lines. I could keep the temporaries and just rename the extras, but that keeps the redundant copy step and doesn't address the naming problem cleanly.

There are a few things to confirm. Each field's declared type must accept the first tuple element, which is probably Label. An implicit conversion would still compile. None of the fields can be readonly, since they would then only be assignable in a constructor. That was already the case with the old copy lines, so nothing new arises there. The order of the calls stays the same, so cards are still added to pnlStats in the same sequence. CenterCards and Center then lay them out as before, using the same cw, ch and gap.

Nothing outside these two methods should need to change, because the fields end up holding the same label objects. A check should confirm that after the screens are built, every stat field is non-null and is the number label in its card, not the caption. Setting its text should update the matching card. The panel should still hold four cards on the sales screen and three on the returns screen, laid out as before.